`PickRandomDistance` clamps distances to a lower bound of 50 written as a bare number in two places. The upper bound already uses a named hard limit. Both floors should come from a single named minimum, so the lower limit is defined in one place. That keeps the two clamps consistent and lets the limit change in one edit.

Right now `PickRandomDistance` computes `effectiveMin` as the larger of 50 and `m_Config.MinPointDistance`. It then floors `toleranceMin` at 50 again after scaling `effectiveMin` down by the tolerance percentage. The matching upper limits already go through `HARD_MAX_POINT_DISTANCE`, so only the floor is a magic number, and it appears twice. If someone edits one 50 and not the other, the tolerance band could drop below the soft minimum.

I'll use a `HARD_MIN_POINT_DISTANCE` constant for both floors, placed next to the existing max constant, probably with value 50 so behavior stays the same. The `effectiveMin + 50` term in `effectiveMax` is a band width, not the floor, so I'll leave it literal. The comments' worked examples (40/60 giving 50 to 100, and 20% tolerance giving max(50, 40) = 50) assume the floor is 50 and should still hold. A test should check that a config minimum below the floor yields `effectiveMin` equal to the constant, and that returned distances never fall below it, even with a large tolerance.